The template-type flags enum has two wrong values. FieldPropertyTemplate is 17777216 and RowGroupColumnHeaderTemplate is 35554432, where the sequence calls for 2^24 and 2^25. Because neither is a single bit, both overlap other flags. Combining or testing them gives wrong results, and layouts may match the wrong templates. Both members need proper single-bit values so every flag is distinct.

The enum is a power-of-two flag sequence. ErrorPageTemplate is 2097152, IntroPageTemplate is 4194304 and ReceiptPageTemplate is 8388608. The next two should be 16777216 and 33554432. Instead they hold 17777216 and 35554432, which look like typos of those numbers. 17777216 is 16777216 plus 1000000, so it carries extra low bits that probably collide with lower flags. 35554432 has the same kind of problem. Any HasFlag check or bitwise test with these members can therefore give false positives for other template types. I will set both to the correct powers of two. Shifting the whole sequence or renumbering is not needed, because the lower members are already right.

The aliases at the bottom, such as FieldProperty-less names like RowGroupColumnHeader = RowGroupColumnHeaderTemplate, refer to members by name, so they follow the new values automatically. One thing still needs a look: any persisted data or config that stored the old numbers as integers, since those values will change meaning. A test should assert that every non-alias member is a distinct single bit. It should also check that FieldPropertyTemplate and RowGroupColumnHeaderTemplate do not overlap any other flag.